After a player misses an MCQ1 question a second time, the correct answer is revealed and the game moves on, yet answer clicks can still be re-enabled by a delayed timer. The player could then answer a question that is already over. Once two misses have happened, the question should accept no more clicks, in MCQ1 and in the matching Mcq2 and TF2 quizzes.

Each wrong option disables clicks and schedules ClickActivate after a delay, 5 s for most options and probably 8 s for Opt1. On the second miss, the code tries to stop that re-enable with CancelInvoke("ClickActivate"). That only works if the cancel runs after the Invoke it targets. In the Opt1 branch the ClickActivate scheduling is not next to the cancel, so it probably gets scheduled after the cancel and still fires. Any other path that schedules ClickActivate later would get past the cancel the same way. So the cancel depends on call order and breaks easily.

I am moving the decision into ClickActivate itself: it sets activateClick to wrongCount < 2. Whatever fires it, clicks stay off after a second miss. That makes the CancelInvoke calls redundant, so I am removing them. The same change applies to Mcq2 and TF2.

One edge case: if SecondMcq or another handler resets wrongCount before a pending ClickActivate fires, clicks could come back. That ordering still needs a look. A test should check that after two wrong answers, activateClick stays false past the 5 s and 8 s delays, and that one miss still re-enables clicks.